Appointments exported to the device calendar from the FennoDex view model, and likewise from the ASL, PridaNex and WebHospital ones, come out as events at midnight of the visit day instead of as date-only events. Users see a misleading 00:00 time. These should be plain dates.

Today the FennoDex event builder parses dataAppuntamento with Convert.ToDateTime and the app's StaticVariable.cultureInfo, then wraps the resulting DateTime in a CalDateTime for Start. A DateTime always carries a time part, so a bare date becomes an event at midnight, which calendar apps show as a timed entry at 00:00. I want Ical.Net to emit a DATE value instead. Wrapping the parsed value in DateOnly.FromDateTime before building the CalDateTime does that. Parsing stays the same, so culture handling is unchanged. Whatever time part the parsed value had is dropped, which fits a date-only event.

The same pattern appears in the ASL, PridaNex and WebHospital builders. In WebHospital's date-only branch, both Start and End are set, and its comment should say "date-only" rather than "midnight". Other builders probably need the same treatment, so I'll check them. A test should parse a sample dataAppuntamento and assert that the serialized DTSTART uses the date form with no time component.